The score-list callback names its array parameter `oScore`, as if it held a single score, when it actually receives a whole page of scores. The name misleads anyone reading the ranking loop. It should be renamed to show it is a collection, with no change in behaviour.

In `oClient_GotScoreList` the handler gets a `wp7_score[]` named `oScore`. It switches to the UI thread through `Dispatcher.BeginInvoke` and walks the array. For each entry it overwrites `userID` with a rank string such as "1.", then hands the array to `lstScore.ItemsSource`. Because of the singular name, `oScore[i].userID` and `oScore.Length` read awkwardly, and the loop could be mistaken for acting on one record. I am renaming the parameter to `oScores` and updating every use inside the lambda: the loop bound, the indexed assignment and the `ItemsSource` binding.

The parameter is local to this method, so the event wiring is unaffected. Delegate compatibility depends only on types, not parameter names, so the subscription stays valid. I will still search for any other reference to `oScore` in the method. I am also tidying an unrelated local, `pl`, to `player` elsewhere. No behaviour changes, so the real check is that the project builds. A manual check that the list still shows ranks "1.", "2." and so on is enough.